The properties message box sometimes shows a wrong EllipseColor or RectangleColor hex value. For colors that are not fully opaque, such as Transparent or a semi-transparent color, digits of the RGB part are lost or shifted. It should always show the six-digit RGB value after the "#".

The message builds each color string by formatting m_ellipsecolor.ToArgb() and m_rectanglecolor.ToArgb() with "{0:x6}", upper-casing the result and then dropping the first two characters with Substring(2). The intent is to strip the alpha byte. For opaque colors the alpha is FF, so the Integer is negative and prints as a full eight hex digits, and the code happens to work. When the alpha is below 0x80, the value is positive and leading zeros are not printed. "x6" only pads to six digits, so the string can be six or seven characters long, and Substring(2) then cuts off real RGB digits. For example, 0x0A123456 prints as seven digits and loses its leading "A1".

Padding to eight digits with "x8" makes the string always exactly AARRGGBB, so Substring(2) always leaves RRGGBB. This changes the least code. Masking off the alpha or formatting R, G and B separately would also work but rewrites more. A test should check Color.Transparent, a low-alpha color, and an opaque color. Each should produce exactly six uppercase RGB digits.